The recovery journal's load and save code is hard to read because the parameters and local variables have meaningless names like "s" and "text". That makes it unclear which value is the journal path and which is the staging file. Rename them so the code reads plainly. Loading and saving must behave exactly as they do today.

RecoveryJournal.Load takes a string named "s", reads that file, and deserializes it with JavaScriptSerializer. Save also takes "s". It creates the parent directory and writes the serialized JSON to a sibling file stored in a local called "text", which is "s" plus ".new". It flushes that file to disk. If "s" already exists, it calls File.Replace with a ".bak" backup; otherwise it moves the new file into place. The logic is sound, but "text" sounds like file contents rather than a path, and "s" says nothing. I'll rename the parameter to "path" in both methods and the local to "tempPath". I'm not changing the write-then-replace sequence, the file suffixes, the FileShare.None mode, or the flushToDisk call.

A parameter rename in C# can break callers that pass named arguments such as s:, so I need to check the callers. Other files are changing as well and may touch these call sites. A test can pin down that Save followed by Load round-trips W2UsageGrantPending. It should also check that saving over an existing journal leaves a ".bak" file, and that saving where no journal exists creates one without leaving a ".new" file behind.